Image uploads for shared online documents run without the document being authorized first. For password-protected documents, this means image uploads can fail or go unchecked. Callers that know an item by its Guid also have to format its id by hand before uploading its image. Each upload for a shared document should authorize that document first, and it should be possible to upload an item's image directly by its Guid.

Today RemoteImageProcessingQueue is built from a document id only. RemoteImageUploadAsync either takes an explicit string id or makes a fresh Guid in "N" format. The private upload path waits on _uploadTurn and then streams the file. Nothing in that path knows about the storage or asks it to authorize. My plan is a second constructor that takes a RemoteStorage, chains to the id constructor with storage.DocumentId, and keeps storage.AuthorizeAsync as a Func<Task>. I keep a delegate rather than the storage itself, so the queue depends only on the one call it needs. Queues made from a bare id keep a null delegate and behave as before.

The authorize call goes inside the _uploadTurn section, before the stopwatch starts. That keeps authorization serialized with the uploads and out of the measured time. If it throws, the existing try block should still release the turn; I still need to check how that exception reaches callers next to UploadFailedException. I also want an overload taking a Guid that formats it with ToSchemaIdString, so item images use the schema's id form. Tests should check three things: authorize runs once per upload, it is skipped for id-only queues, and the Guid overload produces the schema-formatted id.